Across the heat-tracing physics code, callers of CalculateQout and CalculatePipeDeratingFactor pass a bare 0 to mean "normal heater output" and "non-hazardous". The receiving code compares against 0 too. Readers have to work out what the number means from scattered comments, and at least one comment labels the derating argument "parallel", which is wrong. I want these call sites and checks to say what they mean, so output-versus-maximum and hazardous-versus-non-hazardous are obvious at a glance. Every calculated value must stay exactly the same.

CalculateQout takes an integer out_or_max_flag. Inside it, a value of 0 picks factory setting mode. Any other value picks field or maximum mode, which uses the next higher watt type, or a separate polynomial per cable pair that never reads wattType. CalculatePipeDeratingFactor takes a haz_flag as its second argument. Its trace output prints "non-hazardous" when that flag is 0 and "hazardous" otherwise. The callers in this file pass the literal 0 for both: the normal Q calculation, the FBT check at maintenance temperature, and the derating calls. One of those calls carries the comment "0 = parallel", which describes the argument wrongly. It is the hazard class, not a cable topology.

The fix is readability, and the rule is that nothing may change in behaviour. I'll give the out-or-max flag a named value for heater output and use named values for non-hazardous and hazardous. I'll replace the literals at the comparisons and at the call sites. I considered turning the parameter into an enum. That would change the signature of CalculateQout across every cable family and break callers such as the one that passes UseQMax ? 1 : 0. The "any nonzero means max" meaning also does not map cleanly to a closed set of enum values. Keeping the int and naming the meaningful value is the smaller, safer step. The misleading "parallel" comment can go once the argument names itself.

The important edge is that the named values must equal the old literals exactly. Heater output and non-hazardous must both be 0 and hazardous must be 1. Otherwise every branch flips. Only the zero case gets a name in the comparisons. The else branches still catch every nonzero flag, so flag 2 or higher keeps behaving as before. Several family-specific Q functions also test iOutOrMaxFlag == 1 for certain cable types. Those stay as they are for now. They probably deserve a maximum-output name later, but that is separate from this change.

This has to be consistent across the project, not just here. The heat-sink cost path, startup amps, the plastic derating trace, the max-power cap for families 8 to 15, the hazardous equilibrium power, ManufactWindow and each family's Q curve all compare or pass the same flags. I'll update them together. Some derating calls that still pass a bare 0, such as the end-voltage recalculation, need a look so no stray literal remains.

For tests, I want regression checks across a few cable families in both factory and maximum mode. They should confirm that Q-out values computed through the named flag match the previous numeric results bit for bit. They should also check that the derating factor for non-hazardous and hazardous inputs is unchanged, and that the trace still reports "non-hazardous" for the default case. A direct assertion that the named constants equal 0 and 1 would pin down the contract cheaply.